The method that updates the recent files and recent folders lists keeps the directory of the opened file in a local variable with a meaningless name, `zertausend`. Anyone reading the code cannot tell what it holds. This is part of a wider cleanup of unclear local names. The variable should get a descriptive name, and the behaviour of the recent lists must stay exactly the same.

The method calls Path.GetDirectoryName(filename) and stores the result in `zertausend`. It then uses that value in three places. First it compares it case-insensitively against each RecentFolder entry's Pfadname and removes a match. Then, when addDatei is true, it passes it as the path argument when new RecentData entries go to the front of RecentFiles and RecentFolder, and each list is trimmed once it has more than 8 entries. The name says nothing about this role. The surrounding code already calls the property Pfadname, so `pfadName` fits and reads naturally in the comparison.

This is a pure local rename. All three uses must change together, and nothing outside the method can depend on a local name. I'm doing similar cleanups elsewhere, such as the loop variable `ì` and `tesstststs`, but they are independent. The method body should be checked for any other reference to the old name. A test only needs to show that the behaviour is unchanged. Opening a file whose folder is already in the list should move that folder to the top without a duplicate. A folder that differs only in case should also count as a match, and both lists should still hold at most 8 entries.